The layout, chart, map, gauge, navigation, popup and document-editor components no longer build against the current ASP.NET Core Components framework. The render-tree builder type has moved, and protected parameters are no longer accepted. These components need to compile again and take ID and ChildContent from markup.

Each component, EjsSplitter among them, overrides BuildRenderTree with a builder parameter typed by its full name in Microsoft.AspNetCore.Components.RenderTree. The framework now places RenderTreeBuilder in Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. The components also declare ID and ChildContent as protected [Parameter] properties, and the framework expects component parameters to be public. Markup that sets ID or passes child content therefore no longer works.

I keep the fully qualified builder name and only change its namespace, which fits the existing style and leaves the render bodies and their fixed sequence numbers as they are. ID is an override, so its accessibility has to match the base. BaseComponent's declaration probably needs to become public as well, and I still need to check that. Every derived component has to change at the same time. A test should render a component with an explicit ID and child content, then check that the outer div carries that id and the content appears.